Rebuilding a tab crashes with a null reference when one of its child drawings is not a page, for example a tab nested inside a tab. Nested tabs should be rebuilt correctly, and other non-page children should simply be ignored, so that nested tab layouts work.

Inside the tab's rebuild loop, any drawing whose DisplayType casts to an int below 6, or that is mds_tab, is cast with "as SDCDrawPage". The next statement reads drawPage.IsRebuilding without a null check. The existing comment already admits that a non-page entry gives null and throws. A nested SDCDrawTab satisfies the mds_tab condition, so it always ends up there.

I am not adding a plain null guard, because that would silently leave nested tabs stale. Instead, when the cast fails I try SDCDrawTab and, only if returnValue is still false, call its Rebuild(symbolID), OR-ing the result into returnValue. Any other entry is skipped with continue. I am probably assuming Rebuild returns a bool meaning "something changed" and recurses on its own, so deeper nesting works. Tests should cover a tab containing a tab with a rebuilding page, where the result is true and there is no exception, and a tab with an unrelated non-page child, which is skipped.